When a folder collection is requested for an unresolved location and one has to be created, the caller's UUID is dropped, so the new collection doesn't carry the identity that was asked for. It should keep the passed UUID, as other callers probably expect.

In the unresolved-path branch, the method returns null if argCreateIfNotAlreadyCached is false. Otherwise it builds a fresh, uncached SessionFolderCollection. It uses the folder location from GetOrCreateFolderLocation, the document, the file system and argStatsEngine, but leaves out argUUID. The comment even admits that argUUID is not passed on. So any caller that hands in a UUID gets a collection without that identity. Lookups or stats keyed on the UUID probably break for unresolved locations.

The fix is to pass argUUID as the last constructor argument and drop that clause from the comment. I am keeping the rest of the behaviour: these instances stay uncached, and repeated calls still return different objects. I still need to check that the SessionFolderCollection constructor takes a UUID in that position and that a null UUID is fine there. A test should pin down that the object created for an unresolved location reports the UUID it was given.